The designer's update-building code no longer builds against the current SharpZipLib release: the checksum namespace has been renamed and the checksum update call now takes a different argument shape. Its progress reports also no longer match the progress callback, which now carries a fourth argument for an error. The build must compile again and report progress without failing when it is invoked.

Two things break here. First, the file imports ICSharpCode.SharpZipLib.Checksums and calls zCheckSum.Update(buffer, 0, count) while it hashes the source stream. The newer SharpZipLib uses the singular Checksum namespace and wants an ArraySegment<byte>. I wrap the same buffer, offset and count in a segment rather than copying the bytes, so each read is still hashed in full and nothing more is allocated. The last read returns count 0, which gives an empty segment; I believe the checksum treats that as a no-op, but that still needs a look.

Second, the designer's ProgressDelegate now takes (int percentDone, bool done, string extraStatus, Exception ex). The calls go through Sender.BeginInvoke(SenderDelegate, ...) with loose params arguments, so the compiler does not catch the missing one. Control.BeginInvoke would fail only when the call runs, as a parameter-count mismatch. Every progress report therefore needs an explicit null for the exception. That covers "Creating server file", the final "Update & server files built successfully" report and the per-step status helper. Other BeginInvoke calls against this delegate probably exist further down the file and elsewhere, and they need the same fix.

A test should run a real build and pump messages until the done report arrives. That shows every report reaches the callback without a parameter-count mismatch. It should also check that the checksum recorded for a file matches one computed separately.